The Settings region section does not say which country routing actually resolves to. When the region is left for the app to decide, users cannot tell which country's rules will apply. Settings should show the country the routing decision resolves to right now.

TunnelManager already gathers the routing inputs in the private RoutingNow(), which reads the routing mode and country from AppSettings through RoutingSettings. The routing decision itself comes from RoutingDecider.Resolve, given those inputs, WindowsFlags.Shared and the current time. The settings page has no way to ask for that result. It could rebuild the same inputs itself, but that copies the key reads and parsing, and the copy could drift from what the tunnel actually uses. So I'll add a small internal static on TunnelManager that runs RoutingDecider.Resolve over RoutingNow(), WindowsFlags.Shared and Clock.UtcNow, and returns the CountryResolution. Only the result leaves the class; RoutingNow stays private.

One edge case: the answer reflects the stored settings at the moment of the call. If the user changes the region and has not reconnected yet, it can differ from the running tunnel, so the page's reconnect hint probably still matters. The settings page still needs wiring to call this and render the result. A test should pin that, for given stored mode and country values, this method returns what RoutingDecider.Resolve gives for those same inputs.